When the required-fields settings make the plate number mandatory, saving an order checks a different field from the one it stores. An order that carries its plate is rejected unless the caller copies the plate into a second field, and the order form does that copy as a workaround. The check should look at the plate that is actually saved.

In `OrdersAdd`, the required-plate guard tests `CarCode2 == "" && getMust("CarCode")`, but the order is saved with `CarCode`. The order form works around this by copying `txtCarCode.Text` into `order["CarCode2"]`, and a comment there admits the mismatch. Any other caller that sends only `CarCode` gets "请输入车牌号！". I will make the guard test `CarCode` and drop the copy from the form. An order with `zhuangche` set and a `CarCode2` still has to pass, because by the time the guard runs `CarCode` probably already holds the loading plate; I need to confirm that ordering. I also clear `_remark` after `LoadSeting` updates `D_OrderMust`. `getMust` probably caches that string, so without the reset a new must-field setting would not apply until restart.

The test should set `ReMark` to "CarCode" through `LoadSeting` and then save three orders: one with a plain `CarCode`, which must get an id above zero; one with only `CarCode2` and `zhuangche` "1", whose saved row must have `CarCode` "粤B54321"; and one with no plate, which must return 0. Exactly one "请输入车牌号！" message should be recorded.